The scene dump in Player loops over every object with a Renderer, sorted by sortingOrder. Inside the loop it calls GetComponent<Renderer>() again to read the colour, then skips fully transparent objects with a nested if. This repeats component lookups and makes the printing loop hard to read. Restructure the loop so the output for each visible object stays exactly the same.

Right now the dump calls GetComponent<Renderer>() three times per object that has a Renderer. It calls it once in the Where to find objects that have one, once in the OrderBy to sort by sortingOrder, and once more in the body to get material.color. The body is also wrapped in a check that color.a > 0. The printed line is the object's name, transform position x and y, the colour channels, and the z rotation converted to degrees and normalised into 0–360.

I'll map each object to its Renderer once with Select. Null renderers and zero-alpha colours get filtered out in the same Where, and the sort uses the renderer's sortingOrder directly. The loop variable then becomes the Renderer. That means the name comes from sprite.gameObject.name, and transform comes from the renderer, which probably points to the same transform as its GameObject. Keeping the alpha test in the query removes the nested if.

The output should not change. Filtering before sorting only drops items that were never printed anyway, and OrderBy is stable, so objects that share a sortingOrder keep their relative order. The other behaviour difference is that material.color is now read twice for each visible renderer: once during filtering and again in the body. A test should compare the full dump for a scene containing transparent objects, objects without renderers, and equal sortingOrder values against the current output.